In the Monster namespace's hit-handling code, several damage paths store a value in a local variable that is used exactly once on the next line. The stage background type is read into `typeBG` only for the dede-stage damage check, and the same pattern repeats in three places. The enemy reward roll is held in `rewardNumber` only to pass straight to `getReward`. I want these single-use temporaries inlined so the code reads more directly. Behaviour must stay exactly the same: same damage values, same 1.25× dede-stage boost, same reward roll.

Right now each of three damage routines scales `dm` by `extraMultiplier` and picks a color. It then reads `Utils.GetStageEntry().typeBG` into a local `typeBG`. If that equals 3 and `type >= 16`, it multiplies `dm` by 1.25 and rounds. The local has no other use, so it is just noise, and it is copied into each routine. Separately, in the enemy reward branch, `UnityEngine.Random.Range(0, 10)` is stored in `rewardNumber` and immediately passed to `getReward`. Again, nothing else reads it.

The fix is to put `Utils.GetStageEntry().typeBG` directly in each `if` condition and pass the `Random.Range` call straight into `getReward`. I'm choosing not to pull the dede-stage boost into a shared helper, even though the repetition invites one. That would change the structure across three methods, and the goal here is only to tidy them.

Evaluation order stays the same. `GetStageEntry()` is still called exactly once per hit, before the `type >= 16` test, just as the local assignment did. The random roll still happens once, inside the `tag == "Enemy" && !rewardOut` guard, before `rewardOut` is set. Neither name is referenced anywhere else in the affected blocks. No other files need changes.

To guard against regressions, a test should check two things. First, with `typeBG` of 3 and `type` of at least 16, damage is rounded to 1.25× the scaled value, and it is unchanged otherwise. Second, an Enemy-tagged object calls `getReward` only once and afterwards has `rewardOut` true.